The profile form's Save and Login actions close the window without running the form's checks, so an empty new profile can be stored. That is being fixed, and it needs a UI test that proves it. Such a test has to find the Save button in the window's menu, and it has to read the app's error or alert message. Right now only the reports tests can reach the active window's menu, through a private helper of their own. Other job-based tests need the same access to the active window's menu, plus a way to wait for the app's error window, read its message and close it.

JobHost gives tests the active window's model and waits for windows to show. After a RequestOk, it checks whether an ExceptionBoxViewModel appeared and throws with its Message, but that check is written inline, so nothing else can use it. The reports test has its own private Menu(). It reflects the Window property off the last non-closed window, gets its MenuController, and flattens MergedMenu sections into MenuSourceButtons. The new profile test needs exactly that to click "Save", so copying it again would be wrong.

I'll move Menu() into JobHost as a public static and have the reports test call JobHost.Menu(). That drops that test's private helpers and its FenraNix usings, and JobHost takes the Menus using. I'll also pull the exception-box detection into a private ErrorShown(), which returns the message, or null when the active model isn't an ExceptionBoxViewModel. The OK path uses it to throw as before. A public Error() waits on it, closes the box the way its back button would, and returns the message. Doing detection and closing together keeps tests from leaving the box open.

Edge cases: Menu() should still be wrapped in WaitFor, because the menu may be empty before the window builds it. The Message property is read by reflection and may be missing, which gives null. Separately, Save and Login need ValidateAndClose instead of Close. The test then pins down that saving an empty ProfileVM shows an alert containing "Pole Url jest wymagane", keeps the form open, and stores no profile beyond the example one.